The cobot device class no longer builds against the shared device definitions. The common enums were reworked. Cobot operation states now read as not responding, idle, in process and operation finished. Device and robot types were renamed. The device base class probably now expects every device to provide its incoming and outgoing communication handlers. The cobot class still uses the old names and lacks those handlers. It needs to follow the new vocabulary while starting programs and waiting for them to finish exactly as before, so the server builds and cobot stations keep working.

Today CobotAPI passes DeviceType.CobotBase and RobotType.RB1Base20 to its base constructor. StartProgram and ProgramFinshed branch on CobotOperationState.Timeout, Ready, Busy and success. StartProgram reads the status once. If the cobot is Ready, it sends the program and polls every 10 ms, for up to the timeout, until Busy appears. It then returns success. Otherwise it falls through and returns whatever state it last read. ProgramFinshed polls until Ready and returns success, or returns Busy once the stopwatch passes the timeout. None of that logic is wrong. The trouble is that the names it depends on have moved.

The other device classes show the shared definitions changing. The multimeter now passes DeviceType.MultimeterU1232A and RobotType.None. The GSM modem uses DeviceType.Gsm and ConnectionType.Serial_port. The ERP keys become ErrorNumber and GSM. Cobot states take a clearer, more general wording. I map them one to one. Timeout becomes NotResponding. Ready becomes Idle. Busy becomes InProcess. success becomes OperationFinished. This is a rename only. I keep every comparison, delay and stopwatch bound as it is, so callers that compare results see the same branches under new names. For the constructor I use DeviceType.Cobot with RobotType.None. The cobot is a device in its own right, not a robot model. The multimeter and GSM classes already use None for the same reason.

I could keep local aliases or a translation layer from the old state names to the new ones. That would leave two vocabularies for the same states and hide the rename from anyone reading the logs and doc comments. Renaming straight through is simpler. I also update the summaries on StartProgram and ProgramFinshed, and the inline comments, so they describe Idle, InProcess and OperationFinished rather than the old words. The log strings such as "Cobot Busy, requsted program" stay as they are, since operators may search for them.

The multimeter gains empty overrides for Incoming_communication_handler and IncomingCommunicationHandler(byte[]), next to its existing empty Outgoing_communication_handler. That suggests the base class probably declares them abstract now. The cobot does not read a byte stream. Its replies come through the CobotMaster's Modbus events, and its status is fetched with GetOperationStatus. So empty bodies are correct, and a one-line summary explains why they are empty. This keeps anyone from later wiring serial parsing into them.

Other places need a look. Any caller that compares the result of StartProgram or ProgramFinshed to the old enum members must move to the new ones. Those are probably the robot activities that drive the cobot. CobotMaster.GetOperationStatus must return the renamed states too. Anything that switches on DeviceType.CobotBase or looks up the cobot by RobotType.RB1Base20 will stop matching, so device lookup and configuration code that keys on those values needs checking. The comment in StartProgram promises success only after InProcess follows an Idle start. That meaning must hold wherever GetOperationStatus decodes the cobot's registers.

A test should fake the master's status sequence and pin down four outcomes. StartProgram returns OperationFinished when the status is Idle and then InProcess within the timeout. It returns NotResponding when the first read is NotResponding. It returns InProcess without sending when the cobot is already InProcess. ProgramFinshed returns OperationFinished on Idle, and InProcess once the timeout elapses with no Idle seen. A construction test can also check that the device reports DeviceType.Cobot and RobotType.None.